Filter and fast-filter keys across list specifications are named inconsistently. The same access-group concept appears as AccessGroups, Group or ProjectGroupId, and value types carry names such as ObjectName and ListValue. Align the host list filters with the shared, renamed vocabulary so every list reads the same keys.

The host facade list filter switches on filterItem.ValueType. The ObjectName case builds a quoted, escaped string clause. The ListValue case handles only the "Agents" field by agent Id and turns other fields into an always-true clause. After the switch, the code reads the access-group fast filter through FilterElements.AccessGroups as a long. The shared enums are being renamed: ObjectName becomes SelectOrString, ListValue becomes SelectOneOf, and the various group keys collapse into a single AccessGroup. This file has to follow, or it won't compile. I am only renaming. The case bodies, the "Agents" special case and the long group id stay as they are.

The host list, IdpTemplates, EventSubscriptions, Groups, Scheduler, DataQueue, MailAccount and ProjectTemplate filters need the same renames. Some of those still read the group id as int and others as long, so the shared key has to convert to either type. That probably needs a look. A test should check that a fast filter posted under AccessGroup narrows hosts by group, and that SelectOneOf on Agents still matches by Id.